For a user without full permissions on the central administration root web, the web this code returns is unusable, because the site it comes from is already closed. Separately, every access to the first site in the collection opens a new site object that is never disposed, so SharePoint objects leak. The returned web should work for both kinds of user, without leaking sites.

Right now the method reads `sites[0]` up to three times. On an `SPSiteCollection` the indexer probably creates a fresh `SPSite` on each access, and none of them is disposed. In the elevated branch it gets worse. `rootWeb` is opened from `elevatedSite`, but that site sits inside a `using` block, so it is disposed before the caller ever touches the web. The web then points at a closed site. I'll take `sites[0]` once into `adminSite`. In the full-permission branch I keep it alive, because `rootWeb` belongs to it. In the elevated branch I copy its `ID` into a local, dispose `adminSite` at once, and use only the ID inside the delegate. The system-token `site` can stay in its `using` block, since only its `UserToken` is needed. `elevatedSite` loses its `using` so that `rootWeb` stays valid.

That moves ownership of the elevated site to whoever ends up holding `rootWeb`. The callers still need a look to confirm they dispose `rootWeb` and its `Site`. The lookup through `SPContext.Current` still takes priority when a context exists, and the ID fallback now comes from the captured value. A test should run the non-admin path and check that the returned web can still be read afterwards, for example its properties or lists, without an object-disposed error. The admin path should return the same usable web it does today.